When a Modbus write is requested with data that can't be converted for the target item, the frame builders quietly do nothing. The previous `_Message` then stays in place and may get sent. Instead, such a write should fail loudly and say the data could not be converted.

Right now `CreateWitreMessageRTU` and the two sibling builders only build a new frame when `isWrite` ends up true. For the RTU path that means filling the frame and calling `GetCRC(_Message)`. When the data can't be converted, `isWrite` stays false and the method simply returns. The comment even says `_Message` is left unchanged. So the caller probably transmits whatever frame was built last, which is a silent wrong write to the device. I could reset `_Message` to null or return a bool. But a bool would mean changing the signatures and every caller. Throwing an `ArgumentException` naming the `data` parameter is consistent across all three builders and can't be ignored.

I'll add the same `else` branch to each builder and update the comment. Callers of these methods probably need a check to see whether they catch `ArgumentException` or need to. A test should pass an unconvertible value for each protocol variant and assert that an `ArgumentException` with param name "data" is thrown. It should also check that valid writes still produce frames.